When a symbol's sub-symbol list is invalidated, it is rebuilt on top of stale entries instead of from scratch. Also, clearing a function block's output fields removes parameter entries along with them. The list should reflect the current data type, and parameters should survive an output-list clear.

Right now InvalidateList only calls BuildSubSymbolList. It does not clear the existing entries first and does not re-attach to the data type. So the old sub-symbols probably remain, and so do any event hookups to a previous data type, and the rebuild adds to them. Calling ClearList and then AttachToDataType before rebuilding gives a fresh list bound to the current type. I still need to check that ClearList detaches the old handlers, so that attaching again does not double-subscribe.

In ForFunctionBlock_OnOutputFieldListClear, the loop starts at this.Count - 1 and walks down to _OutputFieldsStartIndex. That sweeps through the parameters section too. Outputs sit just before _ParametersStartIndex, so the loop should start at _ParametersStartIndex - 1. That removes only outputs and leaves the parameters alone. The comment needs to say the same thing.

The "lowers the parameters start by one" bookkeeping per pass should then match the number of outputs removed. Tests should cover two cases. Clearing outputs on a block that has parameters should leave those parameters intact and correctly indexed. Invalidating twice should not duplicate entries.